When a related-records filter is built from left-side records whose value field is a value type (such as a number), each value goes into the filter list bare. It should be wrapped in single quotes like other literals, so the joined SQL condition is well-formed and compares correctly.

In the loop over leftRecords, each item's valueField is formatted to a string and single quotes are doubled. For non-value types the code builds a full predicate, either a like/equals pair for spec modules or an equals or like clause depending on isTask. For value types it adds the raw itemValue. The list is later joined with commas, probably into an IN list. A bare value is fragile when the formatted value isn't a plain numeric literal, for example an empty string from a null item, or a culture-formatted decimal or date, which would break or change the SQL.

I'll wrap the escaped value in single quotes, following the quoting convention the other branches already use, and leave those other branches untouched. The database probably converts quoted numbers implicitly, but that is worth confirming for the target column types. A test should feed numeric and null values, then check that the resulting filter text contains quoted, comma-separated entries and that the query runs.